In the filter-history code, the two numeric-id parses use the opaque out-variable names `result` and `result1`. This makes it hard to tell which value is the location id and which is the type id. Readers should be able to see that at a glance, with behaviour unchanged.

Right now the method sets `convention.Limit` to 1000, then parses `FilterLocation?.Id` and `FilterType?.Id` with `long.TryParse`. It stores null when an id is missing or not numeric, and passes both values to `AddListViewFilterHistory` along with the status name and the filter text. The out variables are called `result` and `result1`. The `1` suffix only exists because two out variables with the same name can't share the method's scope. Nothing says which id each one holds. I'll rename them to `parsedLocationId` and `parsedTypeId` so each matches the nullable it feeds.

I'm keeping the ternary-with-TryParse form instead of pulling out a helper, because two lines don't justify a new member. The null behaviour stays the same. A null `Id` makes TryParse return false, and so does text like "abc" or a value that overflows `long`. Both cases still record null. These names are local, so nothing else has to change. If tests exist, they should still confirm that a numeric id passes through and a non-numeric one becomes null.